Gun.Shoot reads and updates the player's ammo in a roundabout way: it copies the ammo into a local, works on that copy and writes it back at the end. This makes a simple ammo decrement harder to read. Tidy it so ammo is checked and spent directly on the player, with no change in behaviour.

Right now Shoot copies player.ammo into a local, checks HasAmmo(gun.ammoType) on it and returns early with "No More Ammo" if that fails. Later it calls Remove(gun.ammoType, 1) on the local and assigns the local back to player.ammo. The write-back looks like it is there to survive a value copy. I think ammo is probably a reference object, so the local and the field point to the same thing and the assignment does nothing. I want to call HasAmmo and Remove on player.ammo directly and drop both the local and the write-back. I still need to check what type ammo is. If it turns out to be a struct held behind a property, the direct Remove would change a temporary copy, and that would be a real bug, not a tidy-up.

The early-return path never wrote anything back, so nothing changes there. I'm making the same kind of cleanup in PlayerController, where playerManager goes through a shadowing local before being assigned to the field. A test should confirm two things: one Shoot with ammo available lowers that ammo type's count by exactly one, and a Shoot with no ammo leaves the count as it was.